When a user types a length at the prompt while placing a point, the code casts `InPutText` from `Forming.Result` to string before parsing it with `int.TryParse`. That cast is now unnecessary noise. The parsing should read the text directly, with typed-length behaviour exactly as it is today.

In two places a `Forming.Result` is used to read a typed length. One is the multi-vertex jiggle path, taken when `jiaoGouJiggle.Vertices` has more than one entry. The other is the second-point prompt, taken when the status is `Keyword`. Both parse `InPutText` with `int.TryParse` after an explicit `(string)` cast. The cast suggests `InPutText` was once typed loosely, probably as object. Other files in this change probably give it a string type. If so, the cast is redundant, and keeping it would hide the real type from readers and tools.

I am removing only the cast. I am not adding other conversions or a helper method, because the parse and the length-along-direction logic stay the same. Null or non-numeric text still makes `TryParse` return false, so the branch is skipped as before. Before relying on this, I still need to confirm that `InPutText` is declared as string on `Forming.Result`. A test should check that a typed integer places the vertex at that distance toward the cursor, and that text that is not a number leaves the existing fallback in place.